The BLL DataProcess code carries using directives for namespaces it no longer needs, mostly DAL.Sql, DAL.Sql.DataProcess and Common.Helpers. They add noise, tie files to namespaces they don't use, and get in the way of further layering cleanup. The wanted outcome is to drop them and keep behaviour unchanged.

This file imports Welvolor.Dalnetix.Common.Helpers, Welvolor.Dalnetix.AdminTool.DAL.Sql and Welvolor.Dalnetix.AdminTool.DAL.Sql.DataProcess next to the DAL, VO, TelsaVio.Data.Sql and Belsatra provider namespaces. I believe nothing in the file resolves through those three, so they look like leftovers. Common.Helpers and DAL.Sql appear across the exporters, and several other data-process files pull in AdminTool.BLL, DAL.DataProcess or the Importers namespace without using them. So I am sweeping the whole BLL rather than patching one file. The other using lines, such as System.Data and System.Xml.Linq, stay untouched.

The risk is an extension method or a same-named type that quietly resolved through a dropped namespace. If it did, the build would fail or a different overload would be picked. I still need to check that each removed namespace contributes no such member here. Where something really is needed, the better move is to keep it in the providers area, such as the small BackendType and BEType constant holders, and not keep a broad import. The test is a clean build and the existing data-process tests passing unchanged.